The socket receive code has leftover noise: a stray double semicolon where the header length is read, and redundant `(Int32)` casts when leftover bytes are shifted to the front of the receive buffer. Clean these up across the client so it reads plainly, with no change in behaviour.

In the setup of each `BaseSocket` instance, `HEAD_LENGTH` is assigned from `MessageHeader.GetHeaderLen()` and followed by an empty statement. In the receive path, after a message is handled, the remaining bytes are copied to offset 0 with `Array.Copy` and `m_RecvPtr` is moved back by `nCanReadLen`. Both of those uses cast `nCanReadLen` to `Int32`, yet the length argument `m_RecvPtr - nCanReadLen` has no cast. That suggests `nCanReadLen` is probably already an `Int32`, so the casts do nothing.

I drop the extra semicolon and the two casts and leave the logic alone. The cast on `GetHeaderLen()` stays, since I have not checked what that method returns. If `nCanReadLen` turns out to be wider than `Int32`, then `m_RecvPtr -= nCanReadLen` stops compiling, so the build confirms the assumption. The same tidy-up runs across other client files: clearer local names and dropped redundant parentheses or qualifiers. A test should feed a buffer holding one full message plus part of the next, then check that the leftover bytes move to the start and `m_RecvPtr` equals their count.